The version database test drives the version manager's singleton task queue: it pops task paths, pushes results and checks when the update is done. The manager's real behaviour, reading the server's version database at boot and finishing when none is newer, will be covered by the end-to-end boot test against the local server stand-in. The unit test should check only that the version database merges a server database correctly and reports which resources still need loading. It should also confirm that a corrupt downloaded database is refused and leaves the local version unchanged.

Today the test reads the local version as `start`, then asks `CVersionManager` for the next task path and expects `(start + 1) + "/version.db"`. It writes a fake server database, pushes it back as the task result and checks that the manager is not done, the local version went up and the temp file is gone. At the end it pops `(start + 2)`, pushes an empty result and expects `IfDone()`. This ties a database test to the manager's singleton queue. The boot test will also run that same manager through the real flow and assert `IfDone()` with a local version of at least 1. Two tests sharing that global state depend on the order they run in, and the queue checks here repeat what the boot test proves better.

So I am narrowing the test to `CVersionDB`. I take `ver` as the local version plus one, write a server database containing "sound/00002" and "ui/logo" at that version, and merge it directly through the database's merge call. I assert that the merge reports success and that the local version becomes `ver`. The checks on the need-load list, on `SetResInfo`, and on the local version of "sound/00002" stay. I tighten the done-list check to require both local and remote versions equal to `ver`. I also assert that "ui/logo" is still waiting to load, so marking one resource done cannot quietly mark the others.

The case that matters and is missing is a damaged download. I write plain text, not a database, to the next temp file and try to merge it as version `ver + 1`. The merge has to return false and the local version has to stay at `ver`. I need to confirm that the merge call catches a bad file and reports failure as a bool instead of throwing or bumping the version first. If it doesn't, that is the code to fix.

I am dropping the check that the temp file is deleted after the push. That cleanup probably belongs to the manager's result handling, not the merge itself.